Hiding shop elements does not currently compile against the GUI base class, since the shop calls `Show` with a single bool. This affects the purchase-confirmation popup, expired package entries and the rebuilt tab lists. The shop still imports the `ZFAccount` namespace, which it no longer needs. The shop should build again and keep hiding these elements exactly as before, in step with the other screens being updated the same way.

Today the shop hides things by calling `Show(false)`. It does this for the `SAUILobbyShopConfirm` popup after cancelling the `_OnInvokePieceResetTime` invoke, for a package entry taken out of `m_hashPackage` before the grid repositions, and for every element in `listUI` before the list is cleared in the two rebuild paths. The shared `Show` on the GUI base probably now takes an `E_POPUP_TYPE` as well, so these single-argument calls need updating. The other screens are already being moved over. `SAUIFriend` and `SAUIPlayResult` pass `Fixed` for inline list items and the wait screen, and pass `Popup` only for the friend search window.

I'll pass `E_POPUP_TYPE.Fixed` at all four call sites. The shop items are fixed pieces of the screen, so `Fixed` fits them. The confirmation window is a popup in spirit, so `Popup` might seem natural there. But this call only hides it, and `SAUIFriend` uses `Popup` to open a window, not to hide one. Choosing `Fixed` avoids changing how the confirm window is tracked when it closes. I'm not fully sure about that, and the base class's close behaviour for each type still needs a look. I'll also drop `using ZFAccount;`, which the shop probably no longer depends on. A test should check that the shop compiles, and that closing the confirm popup, expiring a package and switching tabs still hide the right entries without leaving stale popup state behind.